The MAUI wrapper views override the Android window attach and detach callbacks as public. The base class probably declares them protected, and C# does not allow an override to change access, so these projects fail to build. They need to compile again without any change in attach or detach behaviour.

Every wrapper overrides OnAttachedToWindow with public access, and all but the AR proxy override OnDetachedFromWindow with public access too. This includes the barcode count, find and AR wrappers, the AR proxy, the Spark view and the core internal wrapper. In the .NET Android binding, View probably exposes these hooks as protected virtual. C# rejects an override that widens access (CS0507), so the compiler is the problem here and the logic is not. The fix is to declare each override protected and leave the bodies alone. The attach still calls base first and then AddView. The detach still dispatches visibility, removes the child, and calls base last.

I could instead add a public forwarding method so outside code can still trigger attach or detach. That would invite callers to drive lifecycle hooks that Android owns. I should search the project for any direct calls on these wrappers, because such calls would now fail to compile. The other wrappers that are not listed need the same edit. The build succeeding is the real test. A device check should confirm that the owner or layout is added on attach and removed on detach, and that it can be attached again afterwards.